The checker no longer builds. Its two object-iteration loops call the cursor's MoveNext with an argument name that the method does not declare. The loops should compile again and still walk the objects exactly as they do now, so that the name-clash and limit checks keep running.

Both loops, over ocurBack and over appcontext.AllObjects, call MoveNext(bSkipLocalScope: false). None of the cursor MoveNext methods I know of has a parameter by that name. They take bAlsoOutcommented or bAlsoMalformatted, and the object cursor is probably the bAlsoMalformatted one. A named argument that matches no parameter is a compile error. I could rename the parameter to bSkipLocalScope, but that name would misstate what the flag controls. I would also have to confirm that nothing else passes the flag by its real name. So I will pass false positionally.

The cursor methods are getting a default of false, so a bare MoveNext() would also work. I prefer to keep false explicit so the intent stays visible in both loop headers. The value is unchanged, so the iteration should behave as before. I still need to check that the static type of ocurBack resolves to the expected overload. The same kind of fix is happening elsewhere, for dcur.MoveNext(empty: false) and for some namespace qualifications. A test should confirm that the project builds and that the AllObjects loop still counts the same objects in num.